The controller's interpreter handling no longer matches the names and meanings of the interpreter-related enums it depends on. Main-versus-submit checks test `InterpreterType.Robot`, and the reload path restarts on `InterpreterState.Active` even though its comment says only submits that were Running are restarted. Lifecycle events announce Selected/Deselected, and load or selection failures are logged as acknowledgments rather than errors. I want the controller to tell the main interpreter apart from submits, restart the right interpreters after a reload, report additions and removals accurately, and flag failures as errors. Listeners and operators depend on these signals.

Right now the controller decides whether an interpreter is the main one by comparing against `InterpreterType.Robot`. That check appears in several places. On reload it decides whether to restart, and on deselect it decides whether to clear the variables' call stack. On select it chooses between the controller's own `MotionExecution` and a `SubmitMotionExecution` wrapper, picks the throttling action, and decides whether to hand the new call stack to `variables`. The comments around all of these talk about "Main" and "submits", so the code and its stated intent have drifted apart. The same file also builds the submit map with `InterpreterType.Submit1` and raises `InterpreterChangeType.Selected`/`Deselected`. It records exceptions with `MessageSeverity.Acknowledgment`.

The reload condition is the clearest mismatch. The comment says the main interpreter is never restarted and a submit is restarted only if it was Running. The code instead tests for "not Robot" and `InterpreterState.Active`. I am switching it to `InterpreterType.Main` and `InterpreterState.Running`, so the condition says what the comment says. In the same way, the removal and registration events should report `Removed` and `Added`. Those are what actually happen: the interpreter is taken out of or put into the `interpreters` dictionary. The catch blocks in selection and in the submit loop should report `MessageSeverity.Error`, because the failure is real and, in the selection path, is rethrown. The neighbouring files are moving the same way. Their deselect and select paths switch to `Main`, `Added` and `Removed`, and their completion handler reports errors at `Error` severity. So I am not adding a new rule here, only making this file agree with the intent. Renaming the comments to fit the old names would leave the reload logic wrong.

One entry needs care. The first submit key becomes `InterpreterType.Submit`, while `Submit2`, `Submit3` and `Submit4` stay as they are. Other files name the submit members differently, for example `Sub1` in one and `SubmitInterpreter` with `MainInterpreter` in a command extension. I still need to check the actual `InterpreterType` definition so that every key here compiles and maps to the value the run command targets. The explicit-number handling depends on enum values, not only on names.

The edge cases follow from the comments. A main interpreter that was running before a reload must not be restarted. A submit that was only idle or waiting must not be restarted either. Removing Main must still null out the variables' call stack, or system calls fail, as another file's comment notes. `Add` throwing on an occupied slot still has to flow through the catch, produce an error-level message, and rethrow.

For tests, I want to cover several things. After a reload, only submits whose saved state was Running are started, and Main is never started. Selecting Main uses the unwrapped `MotionExecution`, gets no throttling action, and sets the call stack. Selecting a submit gets the wrapper and the current `SubmitThrottlingAction`. Deselecting raises a `Removed` event and clears the call stack only for Main. Selecting raises `Added` before the extensions run. A failing selection leaves an `Error` message and still propagates the exception.